The terminal page misbehaves in several ways. Text written to the terminal from the serial side, the divider button, notes and the reset button is not reliably serialised, so output can be lost or interleaved. An SD debug reply whose mask is not valid hex escapes as an unhandled exception instead of being ignored. Ticks the user sets in the debug output checklist are wiped by the next UI refresh before they can press Set. Each repaint of the splitters also leaks a pen. All of this should behave correctly so the page stays stable.

The terminal text is gathered in the static string terminalBuffer. The data handler, AddNote and the refresh that drains into terminalFCTB all use lock (terminalBuffer). That lock does nothing useful. Strings are immutable, so every += gives the field a new object, and two threads can end up locking different instances. Interned empty strings may also be shared with unrelated code. The breaker-bar button, the add-note click and resetTerminalBtn_Click change the field with no lock at all. A drain can run AppendText2 on one value and then clear a buffer that has already grown, so text is dropped.

I will add one private static readonly object, terminalBufferLock, and use it for every append, the drain and the reset. I considered a StringBuilder or a concurrent queue, but terminalBuffer is public and static and other code may read it, so I keep the field's type. A dedicated lock object is the smallest change that makes the existing pattern correct. Every path that writes the field has to use it. A locked reader would still race with an unlocked writer.

The $SD_DEBUG_REQUEST handler parses the mask with Convert.ToUInt64(tags[1].Trim(), 16) and catches only ArgumentException. A value like "zz" throws FormatException, and a value too large for the type throws OverflowException, so neither is caught. Because sdDebugOutputUpdated = false comes after the parse, a bad reply never marks anything pending. That is the behaviour I want, provided the exception stops there. I will widen the catch to Exception. The failure can take several forms, and every one of them should mean "ignore this reply". I will not try to list each type.

The refresh branch in UpdateUI has its flags crossed and inverted. It calls UpdateDebugTags when sdDebugOutputUpdated is true and UpdateSDDebugTags when debugOutputUpdated is true. Since the SD handler clears sdDebugOutputUpdated to mark new data, a false flag appears to mean "pending". The old code therefore probably reapplied the device's debug mask on every refresh once the SD side was settled, and that overwrote whatever the user had just ticked. The fix is to run UpdateDebugTags when !debugOutputUpdated and UpdateSDDebugTags when !sdDebugOutputUpdated. I still need to check that the $DEBUG_OUT path clears debugOutputUpdated the same way, and that each update method sets its own flag back to true. Otherwise the new condition would fire on every refresh.

The three splitter Paint handlers each build a Pen and never release it. On a busy form that leaks GDI handles on every repaint. I will call customPen.Dispose() after DrawLine in each handler. A using block would also work. A plain Dispose at the end fits how the handlers are written now, and nothing after the draw throws in a way I expect to matter.

The tests should check that after a valid SD reply, sending "$SD_DEBUG_REQUEST,zz" and calling UpdateUI leaves the SD checklist exactly as it was, with no exception. They should also check that ticking dGPS and dCAN, calling UpdateUI, and then pressing Set still sends "$DEBUG_OUT,5", which shows the refresh no longer clears the user's ticks. The locking changes are hard to test for races, but reset, the breaker bar and notes should still show up in the terminal as before.